The view code for splitting PST files has picked up sloppy naming that makes it harder to read and search. In the split-by-email routine, the lambda parameters in the checked-row queries are inconsistent and meaningless (lp, on, or), and a local is misspelled with three s's. The size-conversion helper takes parameters in PascalCase, which is against normal C# style for parameters. Related spelling slips exist in other views too, such as an offline-activation click handler and an activation message property. Clean these names up without changing any behaviour.

In the split-by-email path, the code filters viewModel.SplitByEmailArgs.DataGridItems on IsChecked twice: once to collect the selected addresses, and once to loop over the items. The lambdas use lp, on and or as parameter names. None of them mean anything, and "on" and "or" read oddly as identifiers. Inside the loop, the address is held in mailAddresssToSearch, with a typo. That variable feeds both the output filename and the emailsToSearch list. ConvertFileSizeToBytes takes SplitSize and SplitUnit. Those look like properties, and they probably shadow the identically named properties on SplitBySizeArgs when someone reads the code.

The fix is purely a rename. I'll use row for every DataGridItems lambda so the two filters read the same. I'll correct the variable to mailAddressToSearch everywhere it is used, and camelCase the helper's parameters. I'm not tempted to merge the two IsChecked queries or restructure the loop. That would be a real change to logic, and this pass should stay reviewable as no-behaviour-change. The switch in ConvertFileSizeToBytes is left exactly as it is, including the fallback arm that treats unknown units as GB.

The wider cleanup touches other files as well. The main view's checkFiles becomes checkedFiles wherever it is passed into the split view models. The handler OffilineActivationBtn_Click becomes OfflineActivationBtn_Click. Because that handler is probably wired by name from XAML, the markup reference has to be renamed at the same moment or the view will fail to load. ActvationMessage becomes ActivationMessage on the activation view model, so the property declaration and any bindings to it still need a look and must be updated together. Other places may use the old names, so I'll search the project for each one.

There is nothing new for a test to cover. What matters is that the project builds and existing tests still pass. Beyond that, a quick check should confirm that the offline activation button still fires its handler, the failure message still appears on activation, and a split-by-email run still produces one PST per checked address.